The shared test scene exposes its change button under the same name as the ChangeButton type. Tests that import the scene's members statically cannot reliably refer to that button instance. Expose it under a distinct name so colour-mode and activity tests can reach it.

FuzzyHouseScenes builds the GUI and stores the button's component in a public static field called ChangeButton, whose type is also ChangeButton. Inside the class this is fine: type positions such as typeof(ChangeButton) and GetComponent<ChangeButton>() still resolve to the type. The new test classes, though, pull the scene in with using static FuzzyHouseScenes. In those files a bare ChangeButton probably binds to the global type before the statically imported field. That makes a call like Tap(ChangeButton), or reading its Animator, fail to compile or mean something else.

I could qualify every use as FuzzyHouseScenes.ChangeButton, but that undoes the point of the static import. Renaming the field to TheChangeButton removes the collision once. The assignment where the button is built also needs the new name. I still need to check for any other code that reads the old field name. The tests themselves pin this down: they tap TheChangeButton, check that its Animator has Turn set, and call UpdateButtonImageThenAnimating on it.